Rules and data items can be imported and exported only as CSV files today. Users keep these tables in Excel workbooks and have to convert them to CSV by hand before importing, and convert again after exporting. The import and export features should also accept and produce .xls and .xlsx files directly. For import, the first worksheet is read with its first row as the header. The same column and validity checks must apply as for CSV, and an error must be reported the same way.

At present this base class already has ParseExcel, which takes an Excel.Worksheet and fills m_lLines. Nothing opens a workbook to feed it, and nothing writes one. The derived rule and item classes validate rows inside their CSV import methods, between the stream reads and the closes. That validation probably has to move into shared helpers such as GenGridList and GenRuleList so that an Excel path can reuse it. The rule export also builds its numbered rows inline. Pulling that into ListRows lets the CSV and Excel writers share it.

I am adding two protected methods here. ReadExcel starts an Excel.Application, opens m_strFile, and hands the active sheet to ParseExcel. WriteExcel writes m_lHeaders into row 1 and each row from row 2 on, setting Value2 cell by cell. It then calls SaveAs on m_strFile, so the extension decides between .xls and .xlsx. Alerts are turned off so that overwriting an existing file does not raise a prompt. Both methods catch exceptions into m_strErr and return false, which keeps the callers' null or false convention. In finally I close the workbook without saving, quit Excel, and call ReleaseObject on the application so no EXCEL.EXE process is left behind. Writing cell by cell is slow for big tables. A 2D array assigned to a range would be faster, but the row lists can be ragged, and cell writes keep the code simple.

Tests should check that an exported file re-imports to the same rows, with the sequence column first. They should also check that a workbook with a bad column count or invalid values yields null with the same message as CSV. A locked file should fail before Excel is started.